The data write step's loop is hard to follow because its controlling flag is named `bFound`. It starts true, and it is cleared both when a read has not yet completed and when a write has just been issued. Nothing is "found" in either case, so the name misleads anyone maintaining the write sequence. The flag should have a name that reflects its real role. Behaviour must stay exactly the same.

In the data write handler, the loop runs while `m_nIndexDataWrite` is below `m_listDataSave.Count` and the flag is true. The flag is set to false in two places. One is the branch for a read that is not yet complete, which the comment says ends this tick so the same register is read again. The other is right after a value is queued into `m_listDataWrite`, written with `WriteValueToCB`, and the timer interval is set from `DELAY_NEXT_WRITE`. In both places the flag means "stop iterating for this tick", not "something was found". I am renaming it to `bContinue` so the loop condition reads as what it does. I am not restructuring the loop with `break` statements, because that would change more than naming and the early `return` path is already subtle.

This is a pure rename: every use changes, and no condition, index increment or timer assignment moves. In the XML loading code, `nodeListDataLoggingGeneral` holds a single node, not a list, so it becomes `nodeDataLogging` in the same spirit. A test should confirm the write sequence is unchanged. It should still issue at most one write per tick, stop on an incomplete read without moving past that register, and advance the index as before.